The phone test that creates a tour and then repeats it expecting "FAILED TO CREATE TOUR VIDEO." spells out the whole new-tour tap and type script twice. The two copies have already drifted: the first types 12 into field 11 and the second types 14. So the failing run does not fill in the same tour as the successful one. The test should replay exactly the same tour entry both times, so that the expected failure can only come from the changed media setup and not from different form input.

Today the test builds the first run's script inline. It is the sign-in, then the new-tour steps, then "tap 11\ntap 10" to save and play the video. Later it copies the media files into a fresh folder, points DEVICE_MEDIA at it, and runs a second script written out by hand. That second script repeats the new-tour steps, but field 11 gets 14 instead of 12, and the layout differs. A reader has to diff the two strings by eye to see whether the runs match, and here they do not. The assertion on the failure message is meant to show the effect of the media environment. A stray input difference muddies that and could hide a real cause.

I'll lift the new-tour steps, through FINISH TOUR ("tap 18"), into one local string, newTour. The first run concatenates sign-in, newTour and the DONE and play taps. The second run passes newTour alone. It has no sign-in, which matches the current second run, so I presume the session carries over, as it does now. The explanatory comment about the featured image and room picker moves with the shared string. I'm keeping it a local const inside the test rather than a fixture helper, because only this test uses it.

What the test should pin down stays the same. The first run lists the tour and plays its video. The second run, with identical input, ends on "FAILED TO CREATE TOUR VIDEO.". Changing 14 to 12 in the second run probably doesn't affect video creation, but the assertion needs to keep holding once the inputs match.